The request classes post through several differently named shared clients on Client: CymeTecClient, Client5 and WebService. The funding requests should use one consistently named shared client like the rest of the code, so it is clear which client a call goes through and its settings apply uniformly.

The funding requests in this file call Client.CymeTecClient.PostAsync, appending Current.AccessToken onto ApiLinkWithAccessToken.Funding and posting form content. Other request classes use Client.Client5 or Client.WebService for the same kind of call. These names say nothing about which client instance is meant, or whether they are distinct. I am pointing every call at a single Client.HttpClient, which makes the shared client obvious and leaves one place for timeouts and headers. I rename the call sites rather than keep aliases for the old names. With aliases, both names would keep spreading.

Only the member name changes here. The URL building, the form fields such as title and image, and the MessageObject deserialization stay as they are. The Client class itself and every other caller of the old names still need a look so that the project still compiles. The games, jobs, products and page request classes already move to HttpClient. The upload path that builds its own HttpClient for QuaneLia_Settings.TimeOut keeps doing so, and only its comment needs the new name. A test should confirm that the funding posts still hit Funding plus the token with the same form fields and parse the reply the same way.